DataGilding is hard to read because several methods use throwaway local names like `list`, `tmp`, `tmpData` and `str`. You have to trace each one back to see what it holds. This happens in the suit reverse-index build, GetSuitData, the lemma description builder, and the method that lists equipment type names for a suit. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same lookups, same ordering, same separators, same quirks. Future changes to the gilding config code should be easier to review and less error-prone.

Right now DataGilding builds `_dicSuitToItems` by copying `_gildingData.Values` into a local called `list` and grouping each plating under its `suit_id`. GetSuitData pulls `_dicSuitData[id]` into another `list` and walks the tiers. The lemma loop stores each `GetGildingLemmaDesc` result in `str` before appending it to `_sb`. The suit equipment-name method uses `list` for the suit's items, `tmpData` for each item's `ListLimitType`, and `tmp` for the deduplicated type ids. Nothing here is broken. The problem is that the same generic names mean different things in different methods, so a reader has to re-derive each one.

I'm going with a pure rename inside each method body. The new names say what each local holds: `platings`, `suitTiers`, `lemmaDesc`, `suitItems`, `limitTypes`, `equipTypeIds`. I considered tidying the logic while I'm here, for example swapping the `List.Contains` dedup for a set, or rewriting the loops as LINQ. I'm rejecting that. The dedup relies on first-seen order for the "、"-joined output, and a reordering collection would break it. Keeping the change to names only also makes review trivial. The existing comments describe quirks I deliberately leave alone. GetSuitData returns the last tier when `effectCount` is negative, and returns null when it is below the first tier's `min_suit_num`. The lemma text can end with a trailing newline when a later lemma is empty. Renaming must not touch either behaviour.

All the renamed identifiers are method locals, so no other file depends on them. The fields `_sb`, `_dicSuitToItems` and `_dicSuitData` keep their names. I do need to check each method for a stray leftover reference to the old name, especially in the parts of those methods I'm not editing. I also need to make sure the new names don't shadow an existing field or another local in the same scope. `eId` and `data` stay as they are, since they already read fine in context.

Tests should confirm outputs are identical before and after. For GetSuitData, cover a count below the first tier, an exact tier boundary, a count above the top tier, and a negative count. For the equipment-name string, use a suit whose items share limit types and check that duplicates appear once, first-seen order is kept, and "、" sits only between names. For the lemma description, include an empty lemma in the middle and at the end so the current newline placement is pinned down. A clean compile plus those checks should be enough for a rename.